Every import form converts the Excel rate cell into a whole-number percent with its own copy of the same long expression. Each copy strips "%" and scales fractions by 100, but each is written slightly differently. All the forms should convert rates identically, because the result is the key that matches existing cRate rows. Any divergence would create duplicate or mismatched rate rows.

In this form, both the merge branch and the overwrite branch build Rate the same way. They turn column 7's Value2 into a string by concatenating with "", remove any "%" before passing it to Program.val, and multiply by 100 unless the text contains "%". So 0.05 becomes 5 and "5%" stays 5. The sibling forms do the same thing through Convert.ToString, sometimes with a redundant ToString or a cast to Excel.Range. Every copy reads the cell twice, and any later fix would have to touch each copy. I'll move the conversion into one shared clsCommon.RatePercent that takes the raw Value2, and call it at every site across the import forms.

The helper must reproduce the current result exactly. A fraction is scaled by 100, and text containing "%" is not scaled. An empty cell should give whatever Program.val gives today, probably 0, which some forms treat as a row to skip. The returned value is concatenated straight into the cRate queries, so its numeric type and formatting must stay as they are now. A test should pin 0.05→5, 0.125→12.5, "5%"→5, "12.5%"→12.5 and an empty cell.